The desktop app keeps two separate SvgRenderer classes, one for Windows and one for the Avalonia Mac build. Each has its own copy of the asset path, reader limits and cache logic. That shared loading behaviour should live in one place, so the two builds cannot drift apart.

The Windows SvgRenderer already holds everything in one class: a Cache keyed case-insensitively, a Load that returns cached entries and stores each new image, and a WPF Parse that builds a DrawingImage. The Avalonia twin repeats the Load and cache logic, with the same DTD prohibition, null resolver and 200,000-character limit, and differs only in handing the markup to Avalonia.Svg.Skia. I make both classes partial. The Mac file then keeps only a Parse returning IImage. In the shared file I wrap the WPF usings, Parse and the helpers down to the Paint record in #if !MAC. Under MAC I alias DrawingImage to Avalonia.Media.IImage, so Load's signature and Cache compile unchanged on both platforms. This is simpler than a shared interface or a base class.

The Mac project probably has to compile the shared file for the partials to meet, and that still needs a look. Load must keep calling Parse by that exact name and shape. Tests should confirm the Mac build still rejects a DTD and still caches only images that parse, so a failing file is read again on the next call.